SelvivikLabel renders its text through an inner Label that is never part of the control tree. Because of that, the inner label does not take part in the normal page lifecycle the way a child control would. The inner label should be a proper child of SelvivikLabel so it behaves like other composite controls.

Right now SelvivikLabel keeps Text and ToolTip in its own state and, in AddAttributesToRender, copies Text, ToolTip and _associatedControlId onto a private _label before rendering. The class summary even says this Label is never added to Controls. So the inner Label has no parent. It probably misses whatever lifecycle handling depends on being in the tree, such as ID naming, resolution of AssociatedControlID against a naming container, and Page access. That is the gap I want to close.

I override CreateChildControls, call the base first so whatever AjaxScriptControlBase sets up stays intact, then add _label. I then call EnsureChildControls at the top of AddAttributesToRender so the label is in the tree before its properties are set and used. I still need to check how the base class renders its children. The label could otherwise be emitted twice, once from the explicit render path and once from RenderChildren. I also update the summary. A test should confirm that _label appears once in Controls and that the rendered output contains the label exactly once.